When the zone template picker for a mosaic sign is closed without choosing a template, the sign gets the dialog's default template, which is not a mosaic layout. A mosaic sign should instead fall back to the first built-in mosaic template, so it keeps a layout that suits its kind.

Right now, if the template picker's ShowDialog() returns anything other than true, the code takes templatePickerDlg.DefaultZoneTemplate and builds zones from its ZoneTemplateItems. The same fallback is used for every sign. For a mosaic sign it gives a layout from the plain landscape or portrait family, and that does not fit the mosaic setup. I want the fallback to depend on sign.IsMosaic. A mosaic sign gets the first entry of ZoneTemplateData.SystemMosaicZoneLandscapeTemplates, and other signs keep the dialog default. The mosaic list is always landscape, even for portrait-oriented signs, because landscape mosaic lists are the only mosaic lists the picker receives. I could change how the dialog computes its default, but the dialog may also use that value for other purposes. Choosing at the call site touches less.

Indexing [0] assumes the system mosaic list is never empty, and that still needs checking. A test should cancel the picker for both a mosaic sign and a non-mosaic sign and check which template gets applied to each. Related fixes elsewhere cover a sign that ends up with no zones.